The Print tool appears in the toolbar and tools panel, but activating it does nothing. Users who want a hard copy of a capture have no way to start printing from the main window. Choosing Print should open a print preview as an overlay on the main window. The preview should know which instrument the capture came from, by its serial number and model, so the printout can identify the device. It should behave like the other tools that open a panel or dialog, and not leave a dead button in the interface.

In the main window's tool list, each entry is built with `Tool(name, action, toolbar, tool, panel)`. Several entries have real actions: Measurements and Rulers open option panels, and OpenFile calls `OpenFile`. The Print entry passes `null` as its action, the same as Notes and ResetConfiguration. Its toolbar, tool and panel view models are all created, so the button is visible, but activating it has nothing to run. The fix is to give Print an action of its own.

I can see two ways to present it. `OpenFile` and the save path go through `IDialogService.ShowModal`, which would give a separate modal window. What I want is a preview drawn over the main window. The main window has an event-based route for that: I resolve `IEventPublisher` and publish a `LightboxOpeningEvent` carrying the print preview's view model, `PrintCallerViewModel`. That means adding usings for the event types, the event publishers, `Velbebex.MVVM.Interfaces` for `ISynchronizer`, and the printing dialogs namespace. The preview needs an `ISynchronizer`, probably so it can move work back onto the UI thread, and I resolve that from `VelbebexIoC.Default` like the other services here. The method is static, matching `OpenFile`, the save handler and `ShowAboutBox`.

For device identity, I construct an `AboutBoxModel` and read its `SerialNumber` and `DeviceModel`. This is probably the same source the about box uses, so the printout and the about box should agree. I have not checked what `AboutBoxModel` returns when no device is connected, or when the engine is running against a demo or offline source. That still needs a look, because the preview will receive whatever those properties hold, possibly empty or null strings. I also need to confirm that whoever handles `LightboxOpeningEvent` accepts a print view model, and that opening a second lightbox while one is already showing does something sensible.

A test should pin down that invoking the Print tool publishes exactly one `LightboxOpeningEvent`. The event should carry a print view model whose serial number and model match what `AboutBoxModel` reports. A second check is that no modal dialog is requested through `IDialogService` on this path. If the no-device case turns out to yield empty values, a test should also pin down that the preview still opens rather than throwing.